The UI test harness that shows a MainForm does not start the form the way the program really does. Under the test host, MainForm_Shown looks for the profile database beside the program, finds nothing, and reports a database error. The harness works around this. It loads the database from the test folder itself, fills the profile type list by hand, refuses the close that follows, and swallows the error box. So the tests never exercise the real start path. The harness should let MainForm_Shown load the real database normally, and it should leave the host folder clean afterwards.

Right now the run helper calls LoadDb before it builds the MainForm. It also attaches a FormClosing handler that cancels the close while a starting flag is set. It copies every pt.desc from Global.cdb.typeDesc into comboBoxEditProfileType, queues an OK answer, pumps events, and then removes the "Error_DbError" message box from ui.Seen or clears the answers. All of this exists because Application.StartupPath under the test host is the host's folder and holds no profileDb.vdb, so the load in MainForm_Shown fails. The harness fakes what a successful start looks like, which means any bug in the real load or type listing goes unseen by every UI test that uses the harness.

StartTests already solves the same problem in one test. It copies profileDb.vdb from AppDomain.BaseDirectory to StartupPath when the file is missing and deletes it afterwards only if it put it there. I'd rather lift that into the shared Ui class as a path field plus a PutDb helper that returns whether it copied, so both places use one piece of logic. StartTests can then point its db field at the shared path and call the helper. With the file in place, the run helper only needs a fresh, empty Global.cdb, and MainForm_Shown fills it and the combo box itself. The closing guard, the pre-listing, the queued answer and the error-box cleanup can all go. LoadDb stays, since other tests probably still use it directly.

There are edge cases. If a profileDb.vdb already sits beside the host, PutDb leaves it alone and returns false, so cleanup must not delete a file the harness didn't create. The delete belongs in the finally block on the STA thread, after the form is disposed, so a failing body still cleans up. The put flag has to be declared outside the thread lambda, before it runs, so the finally can read it. The tests share the "VLoad UI" collection, which probably keeps them from racing on the same file, but that still needs a look. While I'm in there, I'll drop the stale duplicate summary above Press.

To pin this down, a test should show that after a normal start the profile type combo lists the database's types and no "Error_DbError" window was seen. It should also check that the copied database is gone once the run ends.